Add test coverage for opening a vertical operation with explicit parameters, as the area-multiplication addition help does: 12 + 30 on a white panel, keyboard hidden, sorting order 250. Today nothing checks that such an operation shows the right operands and stays fixed in place (not free, not draggable), with its keyboard off, the requested sorting order and the white panel showing. A regression here would silently break that help screen.

The existing RootTests already check that a widget ends up with exactly one VerticalOpsManager under its OriginPosition. None of them go through the path where NewOperation receives an InitializeParameters value. The addition help calls it that way with operands 12 and 30, OperationType.Suma, _showWhitePanel true, _customAddedSortingOrder 250 and _showSquaredKeyboard false, so that is the setup I want pinned. I'll write the test as its own partial RootTests block. I reuse the private static VerticalOperations factory on Root2Tests through reflection, and I don't duplicate the prefab wiring. The template goes onto a bare manager through the Set helper.

Instantiation is probably asynchronous, so I subscribe to OnOperationInstantiated. I wait with Runtime.RunUntil, bounded at 2 seconds, until the event reports this same manager; that keeps the test from hanging. Then I read back the VerticalOperation and assert the outcome. The AInputsB1 texts must be "12" and "30" in order. FreeGadget must be false and the DraggableComponent disabled, because a parameterised help operation is fixed in place. The Keyboard GameObject must be inactive, and Canvas.sortingOrder must equal 250. Finally, the private _whitePanel, read through Get, must be active. No production code changes are expected, so this is test-only.